Rolling back a cashier session's info can leave the wrong movements marked as reverted. The second step re-evaluates which movements are "latest", so it can mark different rows from the ones the first step selected, and it may touch the session again. It also reports success when a SQL or other exception occurs, and reports failure when a session simply has nothing left to mark. The rollback should mark exactly the movements the first step flagged as pending. It should leave the session closed and return true only when it really succeeds.

In RollbackCashierSessionInfo, after the first batch runs, the same StringBuilder batch runs a second time with @pUndoStatus set to SuccessfullyReverted. That batch picks rows by MAX over the close movement types, so the second pass picks the latest movements as they exist at that moment. These are not necessarily the rows the first pass marked. Because it is the same batch, with @pPendingClosing among its parameters, it probably also updates the session a second time. If that second pass affects zero rows, the method returns false. Any SqlException or general exception is logged, and control then falls through to the final return true, so callers treat a failed rollback as a success.

My plan is to replace the second pass with its own simple statement. It updates CASHIER_MOVEMENTS, setting CM_UNDO_STATUS to @pUndoStatus, for rows where CM_SESSION_ID equals @pCashierSessionId and CM_UNDO_STATUS equals the new @pPendingUndoStatus, bound to UndoStatus.Pending. This ties the final status to the rows the first batch flagged and never re-runs the MAX selection or the session update. I won't make the function smarter about which rows are latest, because the first pass has already made that choice. A zero row count here is legitimate when a session had no close movements, so I ignore the result and return true right after. The earlier explicit failure checks still return false. The trailing return becomes false, so only the catch paths reach it. The leftover parameters such as @pDepositCash and the close types are now unused by this statement. SQL Server tolerates them, but they could be trimmed.

Tests should cover several cases. First, only the movements in Pending status for that session become SuccessfullyReverted. Second, a newer close movement added between the two steps is not touched. Third, the session status is not changed by the second step. Fourth, a session with no pending rows still returns true. Fifth, an exception during either step returns false. Callers that relied on the old true-after-exception behaviour probably need a look.